If exam content contains an '@' (an email address in a question, say), the SendExam message sent to students breaks, because '@' also separates that message's fields. Exams must be delivered intact whatever characters the question text contains, so they stay usable.

The server builds the SendExam payload from two parts. One is the examStoreDeployable serialized with utils.XMLSerialize.StringSerialize. The other is the file share list from SendExamDatFile, joined with '@'. A 0x02 character sits between them. The message's fields are split on '@'. So any '@' that ends up in the serialized XML, from question text, answers or attribute values, probably gets treated as a field boundary on the student side, and the exam XML arrives cut into pieces. Escaping the separator or changing the framing would touch the protocol on both ends.

The least invasive fix is to write every '@' in the XML as the character reference &#64;. The student's XML reader already turns that back into '@', so the receiving side needs no parsing change. Replacing it in the serialized string is fine because '@' has no XML syntax meaning, so every occurrence becomes &#64; and the result is still valid XML. The same problem exists in the other direction, so the client's serializers and the student status answer XML need the same replacement. A test should put an '@' in question text, deploy the exam, and check that the deserialized text on the student side still contains '@' and that the file share list still parses.